Several identifiers in the ad-handling script are misspelled, which makes the code harder to read and search. The flag that tells the reward-video loading coroutine to stop is spelled as though it concerned a "threat", and the native express ad failure handler has a stray "e" in "Express". Matching typos sit in the grid and puzzle code ("Stopt", "Theat"). I want these names spelled correctly and used consistently across the affected scripts, with no change in behaviour. That way, anyone searching for "thread" or "NativeExpressAd" finds every related piece.

Today the script keeps a bool, stopthreatLoadVideo, that the LoadingRewardVideo coroutine checks in its while loop and again afterwards. The "closemenu_loading" button sets it to true, and the "retry_video" path and the earlier request path reset it to false. The native express ad's OnAdFailedToLoad event is wired to HandleNativeExpresseAdFailedToLoad. Nothing is functionally wrong. The names are simply misspelled: "threat" should be "thread", since the flag stops a running coroutine, and "Expresse" should be "Express". The sibling handlers, such as HandleNativeExpressAdLoaded and HandleNativeExpressAdOpened, already use the right spelling, so the odd one out stands out.

The fix is a pure rename to stopthreadLoadVideo and HandleNativeExpressAdFailedToLoad. The summary comment and the loop comment mention the field, so I update them too. I could also rename other awkward names in the file, such as Requested_RewardVideo or the lowercase watchtoendvideo. But those are style choices rather than misspellings, and widening the change makes it harder to review. I keep to clear typos only.

The risk lies in references I might miss. The field is private, so every use sits in this class: the declaration, the loop condition, the post-loop check, and the three assignments. The handler is public, however. It could be referenced elsewhere, such as from a UnityEvent in a scene or prefab, or from another script. Scene references are stored by method name as strings and would not break at compile time, so I still need to search the project assets for the old name. The event subscription in this file must use the new name, or the build fails. That compile error at least makes the mismatch visible.

The same pattern appears in the grid and puzzle scripts. GridManager.ReportPuzzleStoptRotate becomes ReportPuzzleStopRotate, and its caller at the end of PuzzleData's rotate coroutine has to change at the same time. The coroutine TheatRotatePuzzle becomes ThreadRotatePuzzle. PuzzleRotate starts it by method reference rather than by string, so the compiler will catch any mismatch. I should still grep for string-based StartCoroutine calls, or for other callers of the old public names, before settling.

Testing is about confirming nothing changed. The project must compile with no leftover references. In play, closing the loading menu should still end the loading coroutine, and retrying should restart it. A failed native express ad load should still print its log message, which shows the handler is still subscribed. Rotating a puzzle should still raise and then lower the rotating count in GridManager.